In the dialogue system, a player can advance or skip before the left or right speaker's name fade-in finishes, and the back buttons show up out of step with the conversation. Any input that depends on the side's intro animation should wait until that side's fade-in has actually completed.

Right now, each time a talk line starts on the left or right side, TalkingControl fades in name1 or name2 with DOFade(1, 0.5f). In the OnComplete callback it activates backLeft or backRight. There are two code paths that do this: one inside the earlier branch around the first hunk, and one in the later per-line branch. Nothing else in the class can tell whether that tween has finished. Code that reacts to input or chains the next step probably runs while the fade is still going.

I plan to set isDoTalkLeftBackFinish or isDoTalkRightBackFinish to true inside the same OnComplete callbacks, right next to the SetActive calls. That way the flag goes up at the same moment the back object becomes visible. I could instead poll backLeft.activeSelf, but a named flag is clearer and other scripts can check it. The flags also have to be reset to false when a new line or fade starts, and the input handling has to check them. That happens elsewhere, so I still need to look it over.

Edge cases:
- If the tween gets killed before it completes, the flag never goes up, so I need to confirm skip logic can't hang because of that.
- Both sides need the same handling in both code paths.

A test should check that the flag is false during the 0.5 s fade and true after it completes, for the left side and the right side.